When a default-unit barcode definition has no item, the duplicate check never flags it. Two definitions with the same unit set and print type and no item can both be saved. Such item-less definitions should clash with each other the way item-specific ones already do.

The validation queries ITEM_BARCODE_DEFAULT_UNIT for another row, other than the current one by LOGICALREF, that has the same USREF, a matching BARCODEPRINTTYPE (null matching only null), and the same ITEMREF. For the item, the condition short-circuits to false whenever currEntity.ITEMREF is null, so an item-less definition never conflicts with anything. That is why duplicate generic definitions slip through and the "the_transfer_unit_is_already_registered" message is never raised for them.

The print type clause already treats null as a value that matches only null. I am giving ITEMREF the same treatment, rather than dropping the item from the check, because item-specific rows must still not collide with generic ones. The comment above the query needs updating to say this. Tests should show that two item-less rows with the same USREF and print type are rejected. They should also show that an item-less row and an item-specific row do not clash, and that saving a record again does not match itself.